The Z-Wave GUI tests keep their own way of running the plug-in, finding a free TCP port for the controller stub, and retrying a command until its answer matches. The other plug-in test suites already use the shared PluginSession harness, so the same job is done in two places and can drift apart. I want these tests on the shared harness. It must handle what they need: starting the HSPI_ZWaveGui program with extra arguments, restarting it in the same folder, and polling for up to a minute. Each fix should then reach every suite at once.

Today the Z-Wave GUI tests build a PluginRun, passing it optional ini lines and an optional argument string such as "legacy=" plus the path to HSPI_ZWave.exe. WithZWavePluginTests finds a port for the ZWaveController stub in its own code. It opens a TcpListener on loopback port 0, reads the port, and stops the listener. A private Until helper sends a command every 2 seconds until the answer matches a pattern, for at most a minute, then asserts the match. The setup also calls Restart on the run after adding an interface, and the plug-in must come back in the same folder.

PluginSession cannot take over yet. Its constructor always launches "HSPI_" + id and passes no arguments. This plug-in's exe is HSPI_ZWaveGui, but its ini id is z-wave-gui, so exe and id differ and a legacy=PATH argument has to be passed. I'll add a static Start(exe, id, iniLines, arguments) that goes through a private constructor, and point the public constructor at the same one. That way LIFX, HarmonyHub and the rest keep their current call. I'd rather have one named entry point than overload the public constructor with more positional strings. That constructor already takes params environment entries, so another string overload would be ambiguous to read.

Restart needs the most care. Process start has to move into a Launch method that reuses the stored ProcessStartInfo, so _process can no longer be readonly. Before each launch, Launch notes the current length of the output buffer and waits for the answer after that mark. Otherwise the output of the first run would look like the new run's ready answer. Each reader thread must hold its own local process, not read _process. An old reader still draining a quit process must never touch the new one. Restart is then Quit followed by Launch in the same Folder. HarmonyHub can use it too, in place of opening a second session on the saved folder.

In the test file, an internal static Run on PluginTests wraps Start with "HSPI_ZWaveGui", "z-wave-gui" and a "[Settings]\n" header before the given lines. WithZWavePluginTests then reuses it instead of building its own runner. The free-port lookup moves to a shared PluginSession.FreePort, and the System.Net usings go from this file. Until is replaced by the session's WaitFor with 60 seconds, which keeps the one-minute budget. I still need to check that WaitFor fails the test with the last answer when time runs out, as Until did through Assert.Matches. If it only returns, include and exclude would pass silently. It also needs a look whether its polling interval suits the stub's timing. The fixed three-second sleeps before sending "include dimmer" and "exclude 6" to the controller stay as they are.

The other suites must still build against the reworked class. Their public constructor keeps its signature, but the "HSPI_" + id exe name now comes through the chained call, so it's worth a look. The logging-settings check they now share also lives on PluginSession.

For tests, the existing Z-Wave ones are the main pin. The critical-status test and the saved-toggle settings test exercise Run with and without ini lines. The WithZWavePlugin setup exercises the legacy argument, Restart, and WaitFor against GetInterfacesList reporting "Disabled":false,"Trouble":false. I'd also want HarmonyHub's reconnect-at-start test to show that a restarted session keeps its folder and answers fresh commands, not stale output.